The async completion handlers in the VimService proxy check and raise members with unclear one- or two-letter names (m, n, o … z, aa) instead of the public completion events that callers subscribe to, such as UpdateAuthorizationRoleCompleted, MergePermissionsCompleted and AddHostCompleted. As a result, code that calls the Async variants and handles the matching Completed event probably never hears back, and errors from failed calls go unreported. Each handler should raise its own named event. The comments that mention those members should use the same names, so the code can be read and maintained.

Each On…OperationCompleted method in this file follows the same pattern. It checks a member for null, casts the callback argument to InvokeCompletedEventArgs, and invokes that member with either a typed CompletedEventArgs (carrying Results) or a plain AsyncCompletedEventArgs for void operations. The member it checks and invokes, though, has an unclear short name: m for UpdateAuthorizationRole, n for MergePermissions, and so on through z and aa for RecommendHostsForVm and AddHost. The public surface callers use is the XxxCompleted event named after each operation. Whatever m through aa are, they are not the events a consumer can subscribe to by name. So the handler is probably never raised, or the file does not line up with the rest of the partial class at all.

The fix I want is to have each callback test and raise the event whose name matches the operation. For example, OnUpdateAuthorizationRoleOperationCompleted uses UpdateAuthorizationRoleCompleted, and OnReconfigureCluster_TaskOperationCompleted uses ReconfigureCluster_TaskCompleted. Inside the declaring class, a field-like event can be null-checked and invoked directly, so the body keeps its shape. Only the identifier changes.

I could instead keep the short fields and route the public events' add and remove through them. That would leave two names for one thing and keep the unreadable names in every callback, so using the event names directly is cleaner. I will also rewrite the comments that say "nothing is raised while this.x is null" so they name the real event. Otherwise they describe a member nobody can find.

The pairing has to be exact. The void operations (UpdateAuthorizationRole, MergePermissions, SetEntityPermissions, ResetEntityPermissions, RemoveEntityPermission, ReconfigureCluster, ApplyRecommendation) raise plain AsyncCompletedEventArgs. The ones with results (RetrieveRolePermissions, RetrieveEntityPermissions, RetrieveAllPermissions, ReconfigureCluster_Task, RecommendHostsForVm, AddHost) pass invokeArgs.Results to their typed args. ReconfigureCluster and ReconfigureCluster_Task are easy to cross, since one is void and the other returns a reference. Each must go to its own event. The null-guard behaviour is unchanged: with no subscriber, the completion is dropped silently and no exception is thrown.

The same short-name pattern appears in the snapshot and scheduled-task callbacks in other parts of VimService, and those are being aligned the same way. Any remaining file that uses the pattern still needs a look. I also need to confirm that each event is actually declared under the exact name I use, with the delegate type matching the args I construct. For example, the UpdateAuthorizationRoleCompleted event must use a handler taking AsyncCompletedEventArgs, and AddHostCompleted must use one taking AddHostCompletedEventArgs. A mismatch would surface at compile time, which is useful.

A test should subscribe to a Completed event, start the matching Async call against a stubbed endpoint, and assert three things: the handler fires once, sender is the service instance, and UserState round-trips. For a result-bearing operation such as RetrieveAllPermissions, the test should check that the typed Result comes from Results. For a failing call, it should check that Error is populated. A last case should assert that completing with no subscriber does not throw.